The tutorial in the island scene never moves past its early steps. A new player lands, refuels, accepts a guild quest, visits the market, delivers the quest and sells goods, but the tutorial prompts stay stuck on the intro or on whichever step it last reached. The tutorial should follow what the player actually does. Landing ends the intro. Opening a trade post moves on to completing the quest. Reaching the quest's target island lets the player hand it in. The first sale counts, and landing after that sale ends the tutorial. Without this, new players are left with stale or wrong guidance.

When the island scene starts today, it sets the current screen to ISLAND and checks mail, but it never touches the tutorial step. Opening a trade post only discovers its prices, and a sale only moves money and pricing. None of these actions moves the tutorial on, so its step stays where it was set. I want each player action to move the tutorial forward, but only from the step where that action is expected. Calling SetStep directly would be risky: a late or repeated event, like landing again or opening the market twice, could send a player who is further along back to an earlier step.

So I want a guarded helper on GameSession, AdvanceStep(step, newStep). It sets newStep only when tutorialStep >= step and tutorialStep < newStep. That makes every call move forward only and safe to repeat. It also lets a player who skipped an intermediate step still be pulled forward, because that relies on the enum order. On landing I advance START_SHOW_INTRO to FUEL_THE_SHIP and TASK_SELL_DONE to TUTORIAL_OVER_COMPLETELY. The quest hand-in is different. It needs an exact COMPLETE_QUEST check plus a check that questList[0].GetTargetIslandId() equals islandId, so it uses SetStep. That check reads questList[0]. At COMPLETE_QUEST an accepted quest should exist, but it would be worth confirming the list can't be empty at that point.

Opening a trade post advances VISIT_MARKET to COMPLETE_QUEST. A successful sale advances TASK_SELL to TASK_SELL_DONE. The other steps belong in other files: the refuel animation, accepting a quest offer and completing the quest in the building menu.

Tests should check that AdvanceStep never moves the step backwards. They should also check that landing at the wrong island leaves COMPLETE_QUEST unchanged, and that the full chain of actions reaches TUTORIAL_OVER_COMPLETELY.